The parameter page code carries casts that do nothing. The click handlers for adding and removing variables wrap their lambdas in an explicit ThreadStart cast before passing them to Helper.Execute. The path lookup casts Variable.DataEntity to IConfigurationNode just to call GetStringHierarchy. These casts add noise and make readers hunt for a reason that does not exist. The code should read plainly, and the add button, remove button and Hardware-view path display should behave exactly as they do today.

Right now OnButtonAddClick and OnButtonRemoveClick each pass Helper.Execute a lambda cast to ThreadStart, plus the logger. The lambdas take no arguments and return nothing, so the compiler should infer the delegate type on its own. The only case where the cast matters is if Helper.Execute has overloads for more than one compatible delegate type, such as both ThreadStart and Action. That would make the call ambiguous, so I need to check the overload set, and a build will settle it. The lambda bodies stay exactly as they are: the dialog flow, the data-source-index check and the unsubscribe-then-RemoveAt.

The path getter casts Variable.DataEntity to IConfigurationNode before calling GetStringHierarchy with ConfigurationView.Hardware and the same fixed arguments. The cast is only redundant if the member is reachable on the entity's declared type. If GetStringHierarchy is an explicit interface implementation, removing the cast fails to compile, which is a safe failure. The riskier case is the declared type having its own method with the same signature that hides the interface one. Then dropping the cast would silently change which method runs, so that still needs a look.

The same tidy-up touches a Unit accessor elsewhere that casts to DataEntity. Its comment says the cast exists to avoid a hidden Unit on TDataEntity, so that one probably deserves a second look rather than a blind removal. For tests, I want to pin down unchanged behaviour: adding and removing variables updates _variableInfos as before, removing with no focused row does nothing, and the displayed path still comes from the Hardware view.